Event IDs are spread across several naming schemes: SCREAMING_CASE constants on GameEvent, nested GameEvent.EventId and GameEvent.EventType enums, a separate GameEventType, an EventId type, and a GEI alias. This makes events hard to find and easy to misuse. All subscribers, starting with this loading panel, should use one consistent set of descriptively named event identifiers.

This loading panel first resets fakeProgress. It then subscribes ProgressActive to GameEvent.DOWNLOAD_START and ShowLoading to GameEvent.DOWNLOAD_HAS_FINISHED, and calls CEnable. OnDisable unsubscribes the same pairs and calls CDisable. The old names describe only part of what each handler is for. Its sibling component, whose CEnable/CDisable hooks subscribe to SET_LOADING_PERCENT and UPDATE_LOADING_PERCENT, is being moved to PascalCase names in the same sweep. I rename the two here to ShowDownloadProgress and UpdateLoadingProgress, which say what the listener does.

I keep the handlers, the subscribe/unsubscribe pairing and the OnEnable/OnDisable placement exactly as they are. The only thing that has to hold is that the new identifiers map to the same underlying event IDs the publishers raise. I still need to check that the publishers are renamed together with these subscribers, probably in files outside this set. A test should raise each renamed event and confirm that ProgressActive and ShowLoading still fire while the panel is enabled and stop after it is disabled.